Several test classes each carry their own copy of a wait-until helper and their own code for answering Mono's file dialog. These copies already differ in small ways, such as which combo box they fill, which button text they match and what they return for other forms. The tests should share one helper for each job, so that every file-dialog interaction and every wait behaves the same way and gets maintained in one place.

In this test class, a private Until loops on StartTests.Run(20) until done() holds or the time runs out. The firmware test sets Dialogs.OnForm to a lambda that skips anything not named DialogForm. For a DialogForm, the lambda flattens the controls one level deep, puts the path into the first ComboBox that is not DropDownList, and clicks "Open". Other test classes hold near copies of the same code. One has a SaveAs that looks for a ".csv" combo. Another has FileDialogTakes, which returns false for other forms and matches "Save"/"Open" without stripping the ampersand. I will move Until into the shared Dialogs/helper class, where it pumps with Application.DoEvents and sleeps 20 ms, and add a Dialogs.FileName(file) that sets OnForm.

The shared version returns true for non-dialog forms, so an upload's progress form keeps running. It fills the first plain ComboBox that is not DropDownList, which excludes subclasses, and it clicks whichever of Save or Open is present after the ampersand is stripped. It only looks at the top-level controls of the dialog. The firmware test still needs to reach the "Firmware download successful!!!" message and then clear OnForm. The callers of the old Until in this class probably now resolve to the shared one, but that still needs a look.